The weekly schedule page builds its web view address in a throwaway local variable that it assigns once and never uses again. This adds noise to an otherwise simple method. Tidy it so the address goes straight to the web view, and keep the loaded page exactly the same.

Right now the method builds the weekly schedule address into a local string called source and then sets webView.Source from it on the next line. Nothing else reads source, so the local only adds a name. The address is built from startDate formatted as "MM/dd/yyyy" with the invariant culture, then PartyId, PartyTypeId and App.webUser.ID. I want to assign that same expression to webView.Source directly, keeping the invariant-culture formatting and the comment above it so the month-first reasoning still sits next to the code. IsBusy is still cleared afterwards.

This is part of a wider cleanup of redundant code across the pages, such as comparisons against true, extra casts and nested blocks, so it should carry no behaviour change. A check only needs to confirm that the same URL still loads for a given date and party, including on a device set to a non-US culture.